The `CursorLocation` enum has four alias members: `LineBody`, `LineEnd`, `LineStart` and `ShapeCenter`. They share values with `LinePoint`, `BeginPoint`, `EndPoint` and `PointLocation`. Two of these names say the opposite of what they mean: `LineEnd` is the line's start point and `LineStart` is its end point. This makes the line-dragging code in the layer hard to read and easy to get wrong. I want one clear name for each cursor position, used everywhere, with no change to how lines and shapes move.

The enum defines aliases: `LineBody` = `LinePoint`, `LineEnd` = `BeginPoint`, `LineStart` = `EndPoint`, `ShapeCenter` = `PointLocation`. Its summary says the alias names are the ones WorkFlowManager uses. The layer code switches on these aliases in two places: the drag handler that clones the line into `adShapeTable`, and the routine that picks between the fix/free begin and end adjusters. In that routine, the `LineEnd` branch checks `relation.Contains(guid, 0)` under a comment about the start point, and `LineStart` checks index 1. Each name contradicts the code under it. The values are correct, so nothing misbehaves today, but the next person could easily "fix" it the wrong way.

I will switch every case label to the canonical name and delete the four aliases, leaving `MoveShape = 5` as the last member. Keeping the aliases and only adding comments would keep two spellings for the same value. Removing them turns any leftover use into a compile error, which is the quickest way to find callers. I still need to search the rest of the solution, WorkFlowManager in particular, for any reference to the old names and update them. The enum summary should drop its note about aliases.

The compiled switch constants stay the same, so runtime behavior should not change. One thing to check: no switch may end up with a case for both an alias and its canonical twin, since that would be a duplicate label. A test should pin the behavior per position. Dragging at `BeginPoint` adjusts the begin point, `EndPoint` the end point, `LinePoint` moves the body, and `PointLocation` offsets with `LineFixLength`. Shift handling must work as before.